Two `Enqueue` overloads wrap the optional completion callback with an explicit `(Action)null` cast inside a conditional. The IDE flags this as a redundant cast, which adds noise. The code should read cleanly, without the cast, while still passing null when no callback is given.

Both `Enqueue` overloads build an `Activity`. When `completedAction` is null they pass null as the completion argument. Otherwise they pass a lambda that calls `completedAction(context)`. The `(Action)null` cast exists because, in older language versions, a conditional whose branches are `null` and a lambda has no natural type, so one branch had to be given a type. From C# 9 on, the conditional takes its type from the target: the `Activity` constructor parameter it is passed to. That makes the cast redundant. I drop it in both places and change nothing else, so the callback still becomes either null or the wrapping lambda, as before.

Two things need a check first. The project's language version must be 9 or later, or these lines stop compiling. Also, if `Activity` has constructor overloads that differ in that parameter's delegate type, the target typing could become ambiguous, so I'll confirm the project still builds. No new behaviour appears, so the existing tests should pass unchanged. They are still worth running to confirm that a null `completedAction` yields a null completion callback and a non-null one receives `context`.